The collision effect code in carpismalar uses throwaway variable names for its random picks and language check: oyle, abhakki and zart. They say nothing about what the values hold, so anyone reading or changing the caption logic has to trace each one to learn that it picks an effect, reads the stored language, or picks a caption texture. I want these locals renamed to short, meaningful Turkish names that fit the rest of the codebase. Effects, captions and language handling must behave exactly as they do now. The same cleanup is happening in the level controllers' raycast code.

The block in carpismalar picks one of three particle effects with Random.Range(1,4). The comment there notes that the int overload excludes the upper bound, so the pick is 1, 2 or 3. For each effect it reads PlayerPrefs "dilsecimi": 1 means English and 2 means Turkish. It then draws Random.Range(1, 5) to choose a caption texture. English uses efektyazi1 to efektyazi4 and Turkish uses efektyazi5 to efektyazi8. The texture goes on efekt1_text, efekt2_text or efekt4_text, and then that effect's ParticleSystem plays. The logic is fine. The trouble is the names. The effect choice is called oyle, the language value is abhakki, and the caption choice is zart. None of them tells a reader what the value means, and that matters here because the same shape repeats three times with only the target object changing.

I'm renaming these to efektsec for the effect choice, dilim for the language read from dilsecimi, and yazisec for the caption choice. They're short Turkish names, which fits the existing Turkish comments like ingilizce and turkce and the field names efekt and efektyazi. Turkish names keep the file readable in one language instead of mixing conventions. The level controllers are getting the same kind of cleanup: rh1 becomes hit in their raycast handling. Both are pure renames.

A bigger refactor is an option. The three effect branches differ only in which text object and particle system they use. The English and Turkish sub-blocks differ only in a texture offset. A helper taking the text renderer, or an array of textures indexed by language and draw, would remove most of this code. But that changes structure, and it's easy to shift an index or drop the efektyazi9 mapping by accident. I want this step to stay reviewable as a no-behaviour-change rename. Consolidation can come later, once the names make the repetition obvious.

The scoping needs care. Each effect branch declares its own language variable inside its own if block. Inside that, the English and Turkish blocks each declare their own caption variable. So dilim is redeclared three times and yazisec six times, each in a sibling scope, exactly as abhakki and zart were. C# allows that because none of the scopes nest over another declaration of the same name. I still need to check that no outer local or field in carpismalar is already called efektsec, dilim or yazisec, since that could shadow a field or collide with an enclosing local. Every comparison has to be carried over, including each yazisec == 5 check.

Those == 5 checks are worth noting separately. Since Random.Range(1, 5) never returns 5, the efektyazi9 assignments can't be reached. This rename keeps every comparison exactly as it is, so that stays true afterwards. Whether efektyazi9 should ever show is a separate question to raise, not one to settle in a rename. Other edge cases stay as they are: any dilsecimi value other than 1 or 2 skips both blocks and leaves the previous caption texture. The comment about that now refers to the same logic under clearer names.

There's no new behaviour to test, so the check is that nothing moved. The project should compile without errors from redeclared locals. A collision should still play one of the three effects. With dilsecimi set to 1 the caption should come from the English set, with 2 from the Turkish set, and with any other value it should keep its old texture. A quick search should confirm that no reference to oyle, abhakki or zart is left in the file.